When saving a survey sheet, a failed save of the survey questions is silently ignored. The save reports success and the survey is treated as saved even though the questions were not stored. Failures should be reported, and the survey should stay marked as changed so the user's edits can be saved again rather than lost.

Today the save method awaits ApolloServiceProxy.SurveyQuestion.CreateAndUpdate and throws away its response. The existing comment already admits that the method still returns true when that call fails. Execution then falls through to the code that marks the survey unchanged. After a failed question save, the caller therefore sees success, and the next update skips the survey call because nothing looks dirty. The question changes are effectively dropped.

I'll keep the response and check IsSuccessStatusCode. On failure I return false right away, before the mark-unchanged step, so the survey stays flagged as changed. This early return fits the method's existing boolean contract better than throwing, which callers probably don't expect. I'll rewrite the comment to describe the new behaviour. One thing I'm not handling: the earlier in-place filtering of SurveyOptions with errors has already changed the in-memory questions and will not be undone. A test should stub a failing CreateAndUpdate and check two things: the method returns false, and a later save still sends the survey.